The add-participant dialog no longer matches what the server expects and returns, so adding a managed participant to a group fails. It also handles failures badly. If the entered email already belongs to an account, the user just sees an error. They should be asked whether to invite that person instead or add them as a managed participant anyway. Hitting the plan's member cap shows the raw server text instead of the usual limit message with its note that settling stays free. The dispute-reject note prompt also needs to follow the dialog service's current parameter naming.

Today AddParticipantAsync posts an AddParticipantRequest to groups/{groupId}/participants and unpacks an AddParticipantResponse into a participant and a replacement-invite flag. The flag is a nullable bool that the server sets, and the dialog passes it to the caller unchanged. On failure the dialog only checks for consent_required, which goes to the consent control. Every other code goes to the form's general error line. The result record lives at the bottom of this file as AddParticipantResult(ParticipantDto?, bool?).

The endpoint now takes a CreateManagedParticipantRequest and returns a GroupMemberDto. It no longer decides on its own whether to suggest an invite. It refuses with account_exists and expects the client to ask. So I need to send the new request and branch on _api.LastErrorCode. I considered keeping the server-flag approach, but the server cannot know what the user wants, so the dialog must put the question to them. I build the request once with the form values, a null I leave as is for the sixth argument, and IgnoreExistingAccount false. For the retry I use a with-expression that switches on only IgnoreExistingAccount. That way the second attempt cannot drift from what was typed.

For account_exists I offer two options through ChooseAsync: invite, and add anyway. Choosing invite adds nobody. The dialog still closes with save, with the entered email as inviteInstead and no member. That is why inviteInstead becomes a string rather than a bool: the caller needs the address to start the invite. The caller has to look at inviteInstead before touching the participant, and I'll note that in a comment. Choosing anyway repeats the post. If that second post fails, I show LastError on the form. Any other answer, including dismissing the chooser, returns false and leaves the form open without posting again. That way a stray tap never creates a member.

consent_required keeps its special place on the consent control. limit_members gets PlanLimits.LimitText for that code, followed by the settle_always_free text, so it reads like the other plan-cap messages. Everything else falls through to the general error line as before.

Outside this method, the record moves out of this file and probably changes shape to carry a GroupMemberDto and a string. Every caller of AddParticipantAsync needs a look, to switch from the old bool to the email and to stop assuming a participant is present. The reject path in the dispute dialog calls PromptAsync with a named argument, and that argument is now confirmText instead of accept. IApiService now sits in the services namespace and exposes LastErrorCode, so the dialogs can rely on it. Any leftover reference to an old interfaces namespace in this partial class should be checked.

Tests should pin down these cases. A first post that succeeds returns the member and no inviteInstead. account_exists followed by invite returns the typed email, no member, and no second post. account_exists followed by anyway sends exactly one retry, identical apart from IgnoreExistingAccount set to true. A dismissed chooser keeps the form open and posts nothing more. A failed retry shows the server error. consent_required flags the consent control, and limit_members shows the limit text with the free-settling note. Cancelling the dialog still yields null.